The quality settings controller only initializes when something calls its Init from outside. In a settings menu built in code, nothing calls it, so its dropdowns and per-setting options never get their options, listeners or saved values. The controller should set itself up during the normal Unity lifecycle, before the menu loads the dropdowns.

Today UIQualitySettingsController exposes a public Init that prepares the popup and its settings, and each UIQualitySettingBase in _qualitySettings has its own Init. All of it waits for an external caller. The scene builder now adds the controller and its option components programmatically, and the settings menu probably loads the dropdowns in its own Start. So I want the options and listeners ready before that Start runs. Awake fits because all Awakes in a scene finish before any Start. In Awake I call Init and then Init on each quality setting. I leave applying saved values, SubscribeToPlayerPrefs, for Start, once everything has woken. MasterVolumeSettingUpdater gets its listener in Awake in the same way.

One edge case is Init running twice. If any caller still invokes Init externally, it would now run a second time and could add duplicate listeners or options. I need to check the remaining call sites and drop them, or make Init idempotent. Ordering also matters: _qualitySettings has to be assigned before Awake. The builder sets it only after adding the component and building the dropdowns and options, which probably only works if the object is inactive during the build. That needs a look. A test should build the settings menu, call nothing manually, and then check two things: each quality dropdown is populated with listeners before the menu's Start, and saved PlayerPrefs values are reflected after Start.